The key provider container name for the chosen cloud certificate is built through a roundabout lookup. It searches the filtered certificate list for the entry whose index equals the combo box's selected value, then reads that same index back. This is hard to follow and needlessly depends on the filtered list. The container name should come straight from the selected row's value.

Right now pwszContainerName indexes Cloud_Certificates_IDs with the Item2 of the Cloud_Certificates entry whose Item2 equals Convert.ToInt32(cmbCertificate.SelectedValue). That returns the selected value unchanged, so the Find adds nothing. It also makes the code look as if the index were a position in the filtered list, which is exactly the confusion the comment warns about. If no entry matched, the Find would probably yield null or a default tuple rather than a clear index. I'll index Cloud_Certificates_IDs with the converted SelectedValue directly. I'll reword the comment to say the row's value is the entry's Item2, meaning its position in the full server list.

The Intesi code path builds the same container name with the same redundant Find. It needs the same treatment so both stay aligned. A test should pick a credential that sits after an invalid, filtered-out one. It should check that the container name uses that credential's ID from the full list, plus the fixed suffix.